The sprite pipeline setup no longer compiles against the current rendering abstraction. The RHI records and enums it uses have been renamed and made consistent across the engine. Descriptor members are now PascalCase, vertex layout members have new names, and the blend modes used by the 2D renderer have changed too. The sprite and SDF text pipelines, and the vertex layout they share, need to build again using the new vocabulary. Rendering behaviour must stay exactly the same: the same blend equations per mode, depth tested with Always and never written, and the same vertex attribute offsets and formats.

SpritePipelineSet builds one render pipeline for each requested blend mode. It shares a shader module and a pipeline layout with a single texture bind group layout. BlendFor maps a BlendMode to an optional RhiBlendState. SpriteVertexLayout describes the vertex buffer: two Float32x2 attributes at offsets 0 and 8, and a packed 8-bit RGBA colour at offset 16, all stepped per vertex. Right now the file still uses the older names. Those are the lowercase `label:` argument on RhiShaderModuleDescriptor, `VertexLayouts:` on the pipeline descriptor, `DepthWriteEnabled:` on RhiDepthStencilState, `Elements:` and `AttributeLocation:` on the vertex layout types, and the `UnormR8G8B8A8` format. It also matches on `BlendMode.None`, `BlendMode.Alpha` and `BlendMode.Multiply`.

The cause is the RHI rename that other files are picking up at the same time. Mesh3DPipelineCache, TracerPipelineCache and CardPipeline are moving to `Label:`, and TracerPipelineCache, CardPipeline and FullscreenPipeline to `DepthWrite:`. Sprite2DPass now asks for `[BlendMode.Opaque, BlendMode.AlphaBlend, BlendMode.Additive]`, so the BlendFor switch has to match those values. Otherwise requests from Sprite2DPass probably fall through to the `ArgumentOutOfRangeException` arm.

Named arguments are what break here, because they tie the call to the parameter names. I could drop the names and rely on position, the way FullscreenPipeline passes some arguments positionally. I'd rather keep them. The named form documents intent, for example that `DepthWrite: false` is a deliberate choice. It also keeps the call sites readable when a record has several booleans or integers. So I'm renaming to `Label`, `VertexBuffers`, `DepthWrite`, `Attributes` and `Location`, and changing `UnormR8G8B8A8` to `Unorm8x4`.

The blend equations must not move during the rename. Opaque still returns null, meaning no blending. AlphaBlend keeps `RhiBlendComponent.AlphaBlend` for colour and One/OneMinusSourceAlpha for alpha. The Destination/Source colour arm and the Zero/One alpha arm stay untouched. Multiply becomes Modulate with the same Zero/Source colour component and Zero/One alpha component, so the target's alpha is kept. Before I finish, I should check whether Modulate's semantics anywhere else, such as the mesh cache, differ from what the sprite path meant by Multiply. I also want to check that no enum member in the range BlendFor handles is left unmatched. The depth rule is unchanged: an Undefined depth format yields null, and any other format yields Always with no write.

Other callers of BlendFor, and any remaining `BlendMode.None`, `Alpha` or `Multiply` references, still need a search through the project. `RhiIndexFormat.Uint16` is also being renamed in Sprite2DPass, so the same search should cover any other index format users. A test should build a SpritePipelineSet with the three blend modes Sprite2DPass requests and assert that each resolves. It should check that BlendFor returns null for Opaque and the expected factor pairs for AlphaBlend and Modulate. It should also check that SpriteVertexLayout.Layout() reports stride `Vertex2D.Size` and locations 0, 1 and 2 at offsets 0, 8 and 16, with the final attribute as `Unorm8x4`.